When the hub asks the agent to sign or to authenticate, the request window should open in the bottom-right corner of the screen's working area, like a notification. Today it can open wherever the system or window manager chooses, so the user may not spot it where expected. Both request windows, and the agent's notifications, should reliably land at that corner.

SolicitanteDeFirma and SolicitanteDeAutenticacion are fixed-size, TopMost forms, and their designer code leaves StartPosition at its default. That default lets the framework (and Mono, under a window manager) choose where the form opens when it is shown. Any corner placement the code probably computes before showing is then overridden. The fix is to set StartPosition to Manual in each designer so the assigned Location is honoured. I prefer this to moving the window again in a Shown handler, which would let it appear elsewhere first and then jump. NotificacionDeComponenteDesactualizado and NotificacionDeFirmaNoCompleta have the same default, so they get Manual too. The code that actually computes the corner still needs a look, to confirm it uses the working area and the form's final size.

The test should pin the result for both hub requests. It builds one SolicitudDeFirma with the fields the forms read: a base64 1x1 PNG as the entity logo, three codes, an empty expiry text and a 120-second timeout. It shows each form, pumps events with the existing Procese helper, and asserts that Location equals the working area's Right and Bottom minus the form's Width and Height. Using Screen.GetWorkingArea(form) keeps the test correct on whatever screen and panel layout the CI run has. I also extend the class summary to mention the hub's requests.